The Android SVG test class uses cryptic names. The shared sample document constant is called J1, the asset file it is written to is "j1.svg", and the test methods carry prefixes like J1_, J2_ and J3_. These labels mean nothing to a reader, and anyone scanning test output or the fixture has to guess what they refer to. Please give the sample document, its asset file and the test methods plain descriptive names, so each test reads as what it checks. Test behaviour and assertions must stay exactly the same.

The test class keeps one SVG document in a constant named J1. It is a 200 by 100 svg with a viewBox, a title of "T" and one view with id v1. The constructor writes it to an assets file named "j1.svg" and to res/raw/logo.svg. After that it configures an AndroidHost whose asset manager points at the assets folder. Several tests parse J1 directly. One test also loads the document back through GetFromAsset with the name "j1.svg".

The method names start with J1_, J2_ or J3_, which seem to group the tests loosely. J1_ covers parsing and setters, J2_ covers entities and resolvers, and J3_ covers rendering and the image view. What those letters and numbers stand for is unclear, and nothing in the class explains them. The request is simply to make the names say what they mean.

I'll rename the constant to Sample, since it is the sample document the parsing and rendering tests share. The asset file becomes "sample.svg" to match. I'll then drop the J-prefixes from the method names, because the rest of each name already describes the behaviour under test. For example, J3_PictureSizeFollowsArgumentsViewPortOrDocument becomes PictureSizeFollowsArgumentsViewPortOrDocument.

I considered swapping in different prefixes to keep the grouping. I decided against it: the names read well alone, and xUnit does not use the prefixes for ordering or filtering here. Everything belongs to the "host" collection anyway.

The one coupling that matters is between the file name written in the constructor and the name passed to SVG.GetFromAsset in ParsesMetadataFromEachSource. Both must change together, or the asset lookup fails. The raw resource logo.svg keeps its name, because R.Raw.logo refers to it. The other tests use their own inline documents or none, and need no edits beyond the method rename. These are InternalEntitiesFollowTheSetting, RegisteredResolverIsCalledBack, SimpleAssetResolverReadsTheAssets, RenderToCanvasFitsTheViewBoxAsPreserveAspectRatioSays and RenderOptionsHasFlags. Some, such as the render-to-canvas and flags tests, do not touch the constant at all. Others probably use it in lines I am not touching, and I should check for any leftover J1 reference so the build still compiles.

No assertion changes, so the tests keep checking the same values. These include 200 and 100 document size, aspect ratio 2, the v1 view list, picture sizes of 200×100 and 100×50, and intrinsic drawable size 200×100. I should also check whether other test files or CI filters refer to these method names by their old prefixed form. No other files are changing, so any such references would need updating as well. Once that is done, the suite should pass unchanged under the new names.